Several tests around the code generator and the utilities pin the wrong things. The generator tests expect `GenerateCustom` to emit a constructor call such as `obj = new Timer();`. That is not where a wrapper's object comes from: it comes from `zCreate`, or from the designer for a control. The PowerShell test only checks the start of one line, so a script that outputs several objects is never verified. Another test depends on whatever the host machine has. The suite should check the documented behaviour: generation, event and `Init` documentation, and full script output. It should not depend on the machine it runs on.

Today the generator test asserts that `GenerateCustom("System.Timers.Timer")` contains `obj = new Timer();` and that the Dictionary type yields `obj = new Dictionary<string,object>();`. It also asserts that `FtpWebRequest` yields no `obj = new` at all. Those assertions fix on a constructor line inside the generated wrapper. The rule I want the tests to state is that the wrapper's object comes from `zCreate`, or from the designer when the type is a control. So I drop the constructor-line expectations and assert the control case directly: the output of `GenerateCustom("System.Windows.Forms.Label")` has no `obj = new` line. I will leave a short comment giving that rule, because the bare `DoesNotContain` would otherwise read as arbitrary. How the generator currently handles non-control types like Timer still needs a look. I am deliberately not pinning it here.

The documentation tests cover properties, methods, a Timer event and enums. They say nothing about what an event description offers for a control event whose argument type carries its own docs. For Label's `KeyDown`, the description should include the text "Gets the keyboard code for a Control.KeyDown or Control.KeyUp event". That is probably drawn from the event-args members, and it is what a user writing a handler needs. I also want `zDoc("Init")` on `zDateTime` to start with "This method should be used to create". `Init` is how callers are told to create the object, which ties back to the `zCreate` point above.

The PowerShell test writes a temp `.ps1` with `param($a, $b)` and one `Write-Output`. It calls `zRunPowershellScript` with the script path and `"x  y"`, and only checks `StartsWith("y-x")`. That shows the argument split, including the doubled space, but it never shows how several output objects come back. I am changing it to a temp directory holding `a.txt` and a `list.ps1`. The script runs `Get-ChildItem $b -Filter *.txt` and then writes `"$b-$a"`. The assertion uses exact equality: the full path of `a.txt`, a `\r`, then the directory and `-x`. That pins one line per output object, a `FileInfo` rendered as its full path, and the same `\r` separator that the inline-script check already expects. Exact equality also pins that there is no trailing separator, which `StartsWith` let through.

One edge case is that the directory path itself is passed through the same whitespace-split argument string. A temp path containing spaces would split wrongly. That is a real limit of the string form, and I should keep it in mind if this test ever fails on another machine. Cleanup becomes a recursive `Directory.Delete` instead of a single `File.Delete`. As before, it sits at the end of the test body, not in a finally block.

The `HostQueriesAnswerAsThisMachine` test asserts several things that all hang on the host:
- the default font name;
- an empty latest .NET version string;
- a system sound playing;
- the clipboard save throwing;
- a null email address.

Those are facts about one environment, not contracts of the code. I am removing the test rather than trying to make each check conditional. The `Control` reference it used may then be unneeded here, which I should check.

The failing-script test with `/nowhere/script.ps1` stays as it is and still covers the error dialog path. The neighbouring test files are being trimmed in the same spirit, so this file's edits fit a wider tightening. What the tests must pin is the control-wrapper rule, the KeyDown args text, the `Init` doc opening and the exact multi-object script output.